The local names in BattleBase make the battle flow hard to follow. Several callbacks reuse the name of the variable they sit next to. In the settle reply, the inner round id has the same name as the method's own `id`. A counter called `leftTimes` actually counts up. Horizontal bar markers are held in a variable called `vertical`. Other locals are plain placeholders such as `main1`, `obj` and `obj2`. I want these names to say what they hold, and to match the names used in the sibling battle scripts, with no change in behaviour.

BattleBase drives the round: it starts the battle, places score markers on two progress bars, scales particle speed, polls for the end frame, and settles with retries. Each server call goes through WebSocketService.SendCToSMsg with a success callback and an error callback. The logic works, but the local names hide what each value is. In the start call the callback parameter is `data`, the same name as the request object built just above it, so `(JsonData)data` looks at first like it casts the request. The end-frame and settle callbacks use `obj`, `data1` for the reply and `obj2`, `data2` for the failure, and none of these say reply or error.

The most misleading spot is DoSettle. It takes an `id` parameter, and inside the success callback a new local `int id` is read from the reply and passed to AfterSettle. The error callback, a few lines down, logs `id` too, but there it means the method parameter. With two meanings under one name, it is easy to misread which id reaches AfterSettle on each path. I will call the server's value `replyId`. The success path then still hands AfterSettle the id taken from the reply, and the error path still logs the caller's id, but the difference is visible.

ReconnectHandler counts with `leftTimes`, which starts at 0 and goes up to GlobalConfig.SettleTimes. The name suggests a countdown. Battle already calls the same counter `retry`, and BattleVertival already calls its wait object `wait`, so I will use those names here. The log text keeps its wording and its arithmetic, `(retry + 1) * GlobalConfig.SettleWait`. In the two bar-layout loops, the local that holds a NumProgress object is named `vertical` in both the horizontal list and the vertical list. `marker` fits both. The speed method's `main1` becomes `speedLineMain`, because it is the SpeedLine child's main module.

I could have kept the existing names and added comments, or merged the duplicated horizontal and vertical loops. Comments would not fix the shadowing, and merging the loops would change structure in a step that is meant to change nothing. I prefer a rename that carries exactly the same values. For the same reason I am keeping the behaviour of each path as it is: the end-frame failure still logs and leaves the scene, and the settle failure still follows its current course. The scene-side scripts need the same treatment so the names line up across them. That means `speedLineMain`, `retry`, `reply`, `error` and `result` in BattleVertival, and the matching callback and local renames in BattlePK and Battle.

The edge cases are the ones where a rename could quietly change which variable is read. In DoSettle, every use inside the success callback must switch to `replyId`, and the error callback must keep using the outer `id`. The start callback must cast `result`, not the outer `data`. In ReconnectHandler, each mention of the counter, in the comparison, the increment and both log strings, has to move together. The marker loops must update the position from the same object whose number they set.

Nothing here should change at runtime. What I want to check is that the project still compiles, and that the start, end-frame and settle flows behave as before. The important cases are a settle reply that carries an Id, and one where retries run out and the empty-list fallback is used. The bars should still place markers at the same positions, for example x = 30 for 500 of 1000 on the horizontal bar.